The module's startup, lock and GDI+ bookkeeping is held in fields and helpers with opaque two-letter names such as fr, fh, mc, me, mn, md, ms, mt, mr, xf, xg and yn. Tests and maintainers cannot tell what a token, a reference count or a startup flag means. Everything needs descriptive names that match its role, with no change in behaviour.

AcquireGdiplus starts GDI+ only when fh is zero. It then stores the token, truncated to uint, in fr and increments fh. ReleaseGdiplus decrements fh and, only when the count reaches exactly zero, calls GdiplusShutdown(fr) and clears fr. The startup path uses flags rather than a count. xx sets md, me, mn and mc as each stage runs, NeedsInitialization tests xf/mc and xg/me, and the unload path clears mc, mn and me. The exit list lives in ms, mt and mr. None of these names says what it holds, so I am naming each for its role: gdiplusToken, gdiplusReferenceCount, initializedPerProcess, __onexitbegin_m, HasPerProcess, RunStartupStages, and so on. Logic and comment content stay as they are, apart from the name updates.

The GDI+ test has to read the new names. It still pins that a second acquire keeps the same nonzero token with a count of 2, that the first release keeps the token, and that the last release zeroes both the count and the token. The ModuleStartTests need the matching renames. That includes the reflection lookup of "xf" by string, which must become "HasPerProcess" or it will fail at run time rather than at compile time.